The plug-in registers a framework-wide TimeProvider into the shop's service container only so that its own trial and licence class can take a clock in its constructor. A plug-in should not add global services to the host for its own internal needs. The class should read the current time by itself, the plug-in should make no extra registration, and the licence tests should keep working.

Today TestDataPlugin takes a TimeProvider as a constructor argument and keeps it in _timeProvider. It asks it for the current UTC time in two places: when it records the trial start, and in GetLicenseStatusAsync. PluginNopStartup makes the dependency resolvable with services.TryAddSingleton(TimeProvider.System). That puts a shared service into the whole shop's container, and another component could already have registered something else under that type. The injectable clock only ever existed for the tests. I could keep the injection and move the registration somewhere else, but that still leaves a constructor dependency that the host has to satisfy. Reading DateTimeOffset.UtcNow directly is simpler and keeps the plug-in self-contained.

After removing the field and the constructor parameter, I also drop the TryAddSingleton call in PluginNopStartup and its now-unused DependencyInjection.Extensions using. Any other place that builds TestDataPlugin with a clock argument needs a look. The licence tests build the class through ActivatorUtilities with a fake Clock, so they have to stop passing it. Without a fixed date, the tests can no longer assert literal dates such as "2030-01-31 12:00 UTC". Instead they should derive the expected end from the start the plug-in actually records, plus TrialDays. They should then check that GetTrialPeriodEnd and the licence message both show exactly that value in the "yyyy-MM-dd HH:mm 'UTC'" format.